There is no test covering which build of a multi-targeted referenced project a .NET Framework project picks. A net48 project that references a library targeting both netstandard2.0 and netstandard2.1 has to resolve to the netstandard2.0 build, the highest it can consume. If it picked netstandard2.1 it would bind to something it cannot run, so this case needs pinning with a regression test.

This test class already checks that a classic project compares by its framework moniker through GetComparableTargetFramework. It does not exercise the step where that comparison is used to pick among sibling builds of the same project. ComponentDependencyResolver.GetBestMatch takes the referencing SnapshotComponent and the candidate components. I am adding a fact test that builds three SnapshotComponents: the net48 referencing one and two candidates. The two candidates share one ProjFilePath, made with FilePath.FromAbsolutePath, and they differ only in TargetFramework: netstandard2.0 and netstandard2.1. I pass the netstandard2.1 candidate first, so the test cannot pass just by taking the first argument.

The key edge is that netstandard2.1 is "higher" but is not consumable from net48. A resolver that simply takes the highest version, or the first candidate, would choose wrongly. I assert with Assert.Same rather than Assert.Equal, so the check is on the exact instance returned, not an equal-looking copy. The test needs usings for nCrunch.Common.IO and nCrunch.Core. Nothing else should need to change. If the test fails, the resolver's compatibility logic probably needs a look.